Dropping a stack onto another stack of the same item in an inventory gives wrong counts. When the dragged stack is smaller than the room left on the target, the amount merged follows the target's free room instead of what the dragged stack actually holds, so more items can appear than were dragged. The wanted behaviour: if the dragged stack fits, it merges whole and its slot empties. If it does not fit, the target fills to its maximum and the rest stays in the source slot. The server's inventory and the client's synced copy must agree.

ItemInstanceModel.CanStack reports, through remainingStackSize, only GetStackableAmount(other.Data), which is the room left on this stack. Its summary says the same. Callers probably treat that number as "how many to move". That is correct only when the incoming stack is at least as large as the free room. Drop 1 stick onto 9 and the reported figure is the whole gap up to MaxStackSize. Whatever moves that amount then takes more than the source has, which probably leaves a negative or nonsense source count and an inflated target.

The code offers two fixes: teach each merge caller to clamp by the source's StackCount, or make CanStack return the amount that can actually move. I am changing CanStack to return Math.Min(GetStackableAmount(other.Data), other.StackCount) and rewording the summary to "how many of other's stack fit on this one". That keeps one definition of the quantity, so the server-side swap and any client path cannot drift apart. The return value stays true exactly when the amount is above zero, so a full target still refuses. I still need to check the callers for any that relied on the old "room left" meaning, for example to decide whether the target is full after a merge.

The test should cover both branches in one bag, on the server's ServerGameState.Inventories and on the client's GameState.ActiveInventories copy. I will give Ann sticks of 1, 9 and max−2. I drop slot 0 onto slot 1 through SimpleInventoryManager.ItemSwapAction, which should merge whole to 10 and empty slot 0. Then I drop slot 1 onto slot 2, which has room for 2, so slot 2 reaches max and 8 remain in slot 1. I pump until the server shows slot 2 at max. I also remove the active inventory in a finally block so other tests are not affected.